On the sales order form, the Cancel menu item does nothing when clicked. Typing in the overall discount percentage box is not filtered to numbers, and the discount amount never recalculates as the percentage changes. These handlers exist but never run. They need to respond again so orders can be cancelled and discounts computed correctly.

In OrderSales, menuDelete_Click, txtDiscAllPercent_KeyPress and txtDiscAllPercent_TextChanged all have the right signatures and bodies. None of them carries a Handles clause, though. Nothing wires them to the controls' events, so they are dead code. The confirmation prompt and MoveToRestoreBin never run. Enter never moves focus to the search box, the digit and single-point filter never applies, and DiscPercentCalc is never called. The same gap seems to exist in Estimate, Expense, OrderPurchase and PurchaseEntry, so I am fixing those together.

I add Handles clauses instead of AddHandler calls in the load code. That matches how VB forms are usually wired and keeps the binding next to each handler. I still need to check that the designer file declares menuDelete and txtDiscAllPercent WithEvents, and that nothing else already attaches these handlers, or they would fire twice. A test should confirm that clicking Cancel prompts only while the menu is enabled, that a second decimal point is rejected, and that each keystroke updates the discount.